Decoding the identify reply gives wrong results for drives. Today the product type and drive derivative bytes are read only when the reported category is the SOL one. For a drive reply, ProductType and DriveDerivative stay 0, and the bytes after the category are read from the wrong offset. Drives should report their product type and derivative correctly. Replies from other categories should still leave those fields at 0. Alongside this, the object-info response type should be kept with the rest of its message's code rather than in this shared file.

ECMPIdentifyMessageResponse.CreateFrom reads a category byte and skips one byte. It then reads a product type byte and a derivative byte, but only when Category equals T_IDENTIFY_CATEGORY.CATEGORY_SOL. After that come the 16-bit option id, the attribute count, and the id/value pairs. The optional pair belongs to the drive category, so the test is against the wrong enum member. For a drive, those two bytes are left unread, so ProductType and DriveDerivative stay 0. The option id is probably then taken from the wrong position, and the attribute list is read from the wrong position after it. For a SOL reply, two bytes that do not exist are consumed. The fix is to test against T_IDENTIFY_CATEGORY.DRIVE and to make the explanatory comment say the same. Everything after the conditional stays as it is, because the offset simply follows whichever branch ran.

I am also moving ECMPObjectInfoResponse out of this file. Other message types, such as the interrogate and program status ones, each get a file holding their request, response and message classes. Object info should follow that pattern. It must keep exactly one definition with the same public surface: Request, InfoType, ParamFormat, MenuValue, DataType, ParamUnitsId, ParamUnits, ParamValue, MenuVersion, MenuCRC, and the nested DatabaseVersionInfo struct with its DatabaseVersion property. That way callers and the object-info decoder still compile. I still need to check where ECMPObjectInfoRequest and that decoder live, so the class ends up beside them.

Tests should decode a drive identify frame and check ProductType, DriveDerivative, the option id and every attribute id/value pair. A second test should decode a non-drive frame and check that ProductType and DriveDerivative are 0 while the option id and attributes still come out right from the shorter layout.